The indexer wrapper in the instantiation layer does not build cleanly against the older Java-style `com.elrevia.tg.sci` interfaces. Its class declaration lists only the current-API interfaces. Even so, it contains explicit implementations of `com.elrevia.tg.sci.SciMember`, `SciFunction` and `SciRoutine` methods, and those methods return current-API objects where Java-style types are expected. Callers that reach an instantiated indexer through the Java-style API need it to be a real `SciFunction`/`SciMember`/`SciRoutine` that hands back Java-style types. This should match the neighbouring method, member and property wrappers, which need the same treatment.

`InstantiationChildIndexer` derives from `InstantiationChildProperty` and declares `ParameterContainer` and the current-API `SciFunction`. Its body, though, carries explicit implementations such as `com.elrevia.tg.sci.SciMember.getDefinition`, `com.elrevia.tg.sci.SciFunction.getReturnType` and `com.elrevia.tg.sci.SciRoutine.getBody`. An explicit implementation is only legal for an interface the class actually implements, so I add `com.elrevia.tg.sci.SciFunction`, `SciMember` and `SciRoutine` to the base list. The same gap exists up the hierarchy: `InstantiationChildMember` and `InstantiationChildProperty` also need their Java-style interfaces declared, and `MethodInstantiation` and `InstantiationChildMethod` get the same additions.

With the interfaces declared, the bodies still don't type-check. `AsSciMember.Definition`, `AsSciMember.ContainingClass`, `AsSciFunction.ReturnType`, `AsSciFunction.ParameterList` and the routine's `Body` all yield current-API types. These have no implicit conversion to their `com.elrevia.tg.sci` counterparts, so each return needs an explicit cast to the Java-style type. I could write separate adapter wrappers for each returned object, but that means new classes per type. The rest of the layer already relies on the concrete objects implementing both interface families, so a cast is consistent with it. The cost is that if some underlying definition, type or code block implements only the current API, the call fails at runtime with an `InvalidCastException` rather than at compile time. A null result still passes through a reference cast unchanged.

Two members don't line up with the interfaces as they now stand. `SciThrowList SciFunction.ThrowList` and `com.elrevia.tg.sci.SciFunction.findParameter` are written as explicit implementations, but they probably no longer match a member of the named interface. I'll turn them into ordinary class members: a `ThrowList` property typed as `com.elrevia.tg.sci.SciThrowList`, and a `findParameter` that still throws `NotImplementedException("new JSCI method")`. I'm doing the same in `MethodInstantiation` and `InstantiationChildMethod`. The existing `com.elrevia.tg.sci.SciFunction.getThrowList` implementation stays as it is. I'll double-check that these two members don't conflict with anything that `InstantiationChildProperty` now exposes.

Elsewhere in the same effort, `MethodInstantiation` passes its template to the base constructor with a cast to `Elrevia.SCI.SciTemplate`. `InstantiationChildMethod` switches to `SciProperty.Parameter_ByRef` and `Parameter_Out` when writing "ref@" and "out@". Inner classes such as the accessor wrapper and `MethodInstantiation.ParameterList` also pick up their Java-style interfaces.

A test should cast an instantiated indexer to each of the three Java-style interfaces and call `getDefinition`, `getContainingClass`, `getReturnType`, `getParameterList` and `getBody`. It should assert that each result is non-null where the template supplies a value and has the expected Java-style type. It should also check that the return type is the instantiated type rather than the template's raw one.